This entity file does not compile cleanly. The bare `Utils` call in the related-document walk is ambiguous or resolves to the wrong class, and the file imports namespaces it does not use. I want it to build against `Alrato.Data.Utils` with the related-document lookup behaving exactly as before.

The related-document method seeds a `Queue<Voucher>` from `Utils.EnumerateEnumerators<Document>(Sources, RelatedDocuments)`. It then walks breadth-first, skipping this document and anything already collected or queued. The method relies on the unqualified name `Utils`. With imports from `DataObjects.NET`, `Alrato.Data.*` and `Alrato.Ff.Core.*`, the compiler probably finds more than one `Utils` or not the intended one. The sibling controller gets around this with a `using Utils = Alrato.Data.Utils` alias. Here there is a single use, so I'll spell out `Alrato.Data.Utils` inline rather than add an alias. The `ActivityPhases`, `ActivityPhases.State` and `Hooks.Clock` imports look unused. Dropping them cuts the chance of further name clashes, but I still need to confirm nothing else in the file relies on them.

The walk itself must not change: same seeding from both collections, the same exclusion of this document, and the same cycle guards. The quadratic linear-scan cost stays as it is. Beyond a clean build, a test should check that a document linked through both `Sources` and `RelatedDocuments`, including a cycle, still yields each related document once and never itself.